The terminal page's code-behind, along with a few neighbouring UI helpers, is hard to read and search. The side-menu toggle handler is misspelled "SideMenuToogle". The two side-menu template loaders are called "fd" and "fe", which say nothing about what they build. Similar problems exist elsewhere: a dialog's numeric-input template loader is named "abi", and the ComboPicker enum carries an odd "e" prefix and a misspelled member, "TriggerdByPicker". I want these given clear, correctly spelled names so the code explains itself. Behaviour and the rendered UI must stay exactly the same.

The page constructor builds the side menu by hand. Both the close button in the menu header and the hamburger menuButton in the title bar hook their Clicked event to SideMenuToogle. That handler lives in another partial file and just flips drawer.IsOpen. The upper quick-menu list gets its ItemTemplate from a loader of type fd, and the lower list uses fe, which is a sealed subclass of fd. Each loader is given root = this and a parentValues array, and its LoadDataTemplate is passed into a DataTemplate. The doc comments on those classes already describe them as the templates of the upper and lower side-menu lists. Only the names fail to say that.

This is a pure rename, and each name has to change everywhere at once or the build breaks. In this file I point both Clicked subscriptions at SideMenuToggle and construct QuickMenuTemplateLoader and QuickMenuBottomTemplateLoader in place of fd and fe. The handler declaration and the two nested class declarations change in their own partial files. I keep the inheritance of the bottom loader from the top one, because the bottom rows look like the upper ones and share the same loading logic. I could fold fe away and use fd for both lists, but that would be a behavioural refactor hidden inside a rename, so I leave the class structure alone. The same reasoning covers renaming abi to NumericInputTemplateLoader in ResidenceTaxDialog, which stays sealed partial. It also covers renaming eChangeTriggeredBy to ChangeTriggeredBy and fixing TriggerdByPicker in ComboPicker.

Everything here is private or nested, so no outside caller should depend on these names. Still, I should search the project, including any XAML, for lingering references to SideMenuToogle, fd, fe, abi and the old enum names. A XAML Clicked="SideMenuToogle" attribute would only fail when the markup is compiled or loaded. The other files may also carry further partial pieces of these classes that need the same rename. In ComboPicker the enum member is used in several comparisons inside _templatePicker_SelectedIndexChanged and the TextEntry setter. Every use has to move together, and the order of the guard logic must stay untouched.

No logic changes, so a clean build is the main check. A light UI test should still confirm that both the hamburger and the close button toggle the drawer. It should also confirm that both quick-menu lists render their rows and that the residence-tax numeric inputs keep their template. ComboPicker selection should keep syncing the key properties without looping.